The generated IL and On hook wrappers for the image-effect components, such as Tonemapping, TiltShift and Antialiasing, are cluttered with redundant casts. Every add and remove accessor casts the handler to Delegate before passing it on, and some files also cast the method lookup to MethodBase twice. This makes the wrappers noisy to read, likely draws redundant-cast warnings from analyzers, and makes the files look inconsistent with one another. I want these wrappers cleaned up so they pass the handler and target method directly. Hooking and unhooking must behave exactly as before.

Each event in this file wraps one member of Tonemapping: CheckResources, UpdateCurve, OnDisable, CreateInternalRenderTexture, the method that takes two RenderTexture parameters, and the parameterless constructor. Each add accessor resolves that member through reflection with public, non-public and instance binding flags and an explicit parameter-type array. It then calls HookEndpointManager.Modify with the result and `(Delegate)value`. Each remove accessor does the same with Unmodify. The event's handler type is a delegate, probably ILContext.Manipulator as it is in the Antialiasing wrappers. It already converts implicitly to Delegate, so the explicit cast does nothing.

The problem is noise, not behaviour. The cast repeats on every accessor and makes the long reflection lines harder to scan. It would also probably be flagged as redundant. The Antialiasing wrappers are worse, with `(System.Reflection.MethodBase)` written twice before typeof(...).GetMethod(...). GetMethod already returns a MethodInfo, which is a MethodBase, so both casts are empty there too.

The cleanest fix is to drop the cast and pass `value` as it is. I could leave the casts and silence the warnings, but that keeps the clutter. I could also change the wrappers to call some other API, but that would be a real change in how hooks register, which is out of scope. The cast-free form keeps the same call and the same arguments.

The one thing I must verify before removing the cast is overload resolution on HookEndpointManager. The explicit cast pins the argument's static type to Delegate. If Modify, Unmodify, Add or Remove had an overload taking a more specific delegate type, a bare `value` could bind to it instead and change behaviour. That still needs a look in the MonoMod API. The Antialiasing file calls the generic Modify<T> and Unmodify<T> with an explicit type argument, so those calls stay put. For the non-generic calls in this file I expect the same method to be chosen, but I'll confirm it. The overload that receives the explicit two-element RenderTexture type array and the constructor lookup through GetConstructor take the same treatment. Only the handler argument changes, and the method lookup stays as it is.

This is not local to Tonemapping. The On wrappers for Tonemapping pass `(Delegate)value` to HookEndpointManager.Add and Remove. The IL wrappers for TiltShift have the same pattern in their CheckResources, two-RenderTexture and constructor hooks. The Antialiasing IL wrappers have both the delegate casts and the doubled MethodBase casts. Other image-effect wrappers probably follow the same template. I should sweep them all so the set stays consistent rather than half-cleaned.

For verification, the main check is that everything still compiles. Then I'd want a test that pins down runtime behaviour. Subscribing a manipulator to one of these events, for example CheckResources on Tonemapping, should reach the right MethodBase and apply the manipulation. Unsubscribing the same delegate should undo it. The same round trip through the On Add and Remove path would show that handler identity still matches between add and remove. Covering the constructor hook and the RenderTexture-parameter hook as well would catch any mistake in the reflection lookups sitting next to the edit.